The per-field "Field category" setting, which marks an imported field as Standard or as an antibiotic Resistance result, is no longer wanted. Every field still carries it, and it is written to and read back from saved configurations. Drop the concept entirely so fields and configuration files stay simpler, while older saved configurations still load.

Today Type_ImportExportFields declares a nested FieldCategoryEnum with two values, Standard = 0 and Resistance = 1. Its comment says a Resistance field's output column joins the antibiotic columns. The import field struct holds a FieldCategory member of that type. The configuration writer saves it as "Field category" using ToString(), and the reader restores it with a case-insensitive Enum.TryParse. Leaving the enum in place with a default does not help. Every saved file would keep a meaningless line, and the type would keep suggesting behaviour we don't support. So I'm removing the enum, the member, and both the write and the read.

Other code that references FieldCategory or FieldCategoryEnum has to go too. That probably includes logic that orders or merges export columns, and it still needs a search. The test that sets FieldCategory in an object initializer must drop it. The main edge case is older configuration files that still contain a "Field category" line. I need to confirm the section reader ignores keys it doesn't ask for. A test should load such a file without error and check that a save-and-reload round trip no longer writes that key.